A motor link does not survive being closed and opened again. After Close and Open, especially over COM, the new link can suddenly report ConnectionLost and drop, even though the motor is fine and still answering. Closing and reopening must give a working link that raises no loss and stays connected for as long as it is open. A second, smaller problem: while following, the Status shown on TCP/UDP links carries bits that the info poll leaves out, so it disagrees with the polled value. Over COM, the Status should remain the Ux code that the status poll gives.

Today the link keeps a single shared flag, shut, to tell whether it is open. Open sets it to 0. Close and Lose both exchange it to 1, so only the first caller acts. The read thread runs Read(), which reads from whichever of udp or stream the fields hold at that moment, and any exception, or end of stream on TCP, goes to Lose. The trouble is that the flag belongs to the connection object and not to one particular open link. When Close shuts a COM port or TCP stream, the old reader thread wakes later with an exception. If Open has already set shut back to 0 by then, that thread's Lose wins the exchange and tears down the fresh link, reporting PortClosed or ReadFailed on a link that is healthy. It can also read from the new stream, because it looks up the fields again on every pass.

I want a loss to count only when it comes from the link that is currently live. So I am replacing the integer with an object field, live, which holds the stream or socket of the open link and is null when the link is closed or lost. Open sets it to stream if there is one, otherwise udp, and passes that same object to the reader thread, so Read only ever touches the link it was started on. Lose takes the link it came from and uses CompareExchange(ref live, null, link). It acts only if that link is still the live one, and clears live in the same step, so a real loss is still reported once. Close exchanges live to null, and it returns early if live was already null, which keeps its behaviour of raising nothing.

I considered a generation counter instead, but the stream or socket already identifies the link, and handing it to the thread also stops the stale reader from reading through the new stream. Send passes live, read at the time of the failure. If live is null the guard returns at once, so a write that fails during or after Close raises no loss. A write that races with a reopen could be blamed on the new link. I accept that narrow window, because a write that fails on the new link really is a problem with that link.

The status fix belongs to NoteFollowed. The follow reply's Status goes straight into Status, while the info poll clears InfoFrames.StatusOnlyBits. For anything that is not COM, I mask out those bits so both paths agree. Over COM the Status is the Ux code, as with the status poll, so I keep it unchanged. Negative codes like -3 must survive as they are, and masking would change them.

Tests should cover two things. A COM link closed and reopened several times should still answer K1014 with the motor's serial each time, raise no ConnectionLost even after waiting, and still report isConnected. A followed reply should give Status 1 for TCP when 0xE001 is received, and -3 stays -3 over COM.